When a sixth finger touches the screen, the interface's touch handling indexes past its per-finger slots and raises an error, and it can disrupt presses on buttons by other fingers. Extra fingers beyond the supported ones should simply be ignored, so that buttons keep working and no errors are logged.

HandleTouch in InterfaceBehaviour looks up its tracked touch by indexing the touches array with touch.fingerId. The comment already says only ids 0 to 4 have a slot, but nothing enforces that. A finger id at or beyond touches.Length therefore indexes out of range and throws on every update of that finger. The simplest fix is to return early when fingerId is at least touches.Length, which makes that comment true. I prefer this to growing the array or mapping ids to free slots, because five simultaneous fingers is plenty for this UI, and dropping the extras keeps the slot model unchanged. Negative ids probably don't occur, so I only guard the upper bound.

The framework test should start finger 5 in a harmless spot and hold it while finger 0 taps the button. It then ends finger 5 and runs a frame. The test should pin down two things: plainFired rises to 2, so the press still registers, and EngineHost.Errors.Count is the same before and after, so no exception leaks out.